The loading overlay, the input mask and the player info are reached through oddly suffixed names (InstanceVriSuf, UserIDVriSuf, StateVriSuf). Other managers in the same code use plain Instance. That inconsistency makes call sites hard to read and easy to get wrong. Callers, including the in-app purchase flow, should use the plain Instance, UserID and State names with unchanged behaviour.

In this file the purchase flow already uses RALREVANAssetsManager.Instance to look up the server URL. It then switches to SSWYUILoading.InstanceVriSuf and SSWYUIMask.InstanceVriSuf to check, hide and unlock the "StoreProxyInAppPhurchase" overlay, and sends player.MyInfo.UserIDVriSuf as the "userid" form field. The same suffix shows up in the back-lobby command and in the game mediators. It covers camera, scene manager, mask and loading accessors, plus MyInfo.State. So this is a project-wide rename, and the declarations probably change elsewhere. Every call site has to follow in the same step or the build breaks. I could keep the suffixed members as forwarding aliases instead. I won't, because two names for one singleton invite drift and leave the confusing name around.

Nothing here should change at runtime. The overlay keys, the 0.1 second delay in DelayClose, the form field names and the parsing of the response all stay as they are. I still need to search the whole project for any remaining "VriSuf" references, including reflection or string lookups. The check is that the project compiles, and that after a purchase response the loading overlay hides and the mask unlocks under the same key.